The method that turns a Subiekt GT document into a shipment, by export method, is harder to read than it needs to be. Almost every branch stores the converter's result in a throwaway local, usually called `list` or `przesylka`, and returns it on the next line. The name `list` is also misleading, because these values are shipments. I want each branch to return the converter's result directly, and the same tidy-up applied to the WZA converter override that wraps its base call. Behaviour, settings loading and which converter runs for each method must stay exactly as they are.

The dispatch method tests `metoda` against one `MetodaEksportuEnum` value at a time, from the Allegro Polecona, Valrovia48 and pickup-point variants through the Poczta letters, registered mail, parcels, Global Expres and pallet shipments. Each branch loads its settings, either with `bazaUstawienPlikowych.ZPliku<...>` and a `NAZWA_PLIKU` constant or with a static `Odczytaj()`. It then calls the converter's `Go` or `Konwertuj`, assigns the result to a local and returns that local. If nothing matches, it throws `NotImplementedException`.

The fault is only in how the code reads. Almost every branch is one line longer than it needs to be. The locals are called `list` or `przesylka` whether or not the value is a letter. In Polish, "list" means letter, but in a C# file it also suggests a collection. A reader can wrongly assume some branches return collections, or spend effort checking that nothing else happens between the assignment and the return. Removing the local makes each branch state what it does: load settings, convert, return.

I could go further. The method could become a switch expression, or a table from enum value to converter delegate. The priority and economy branches could be merged, since they differ only in a boolean. I'm not doing either here. The settings loaders are not uniform, the converter signatures differ (some take `punktyOdbioru` and `konto`, some only `konto`, some neither), and folding branches together would hide the meaning of those boolean flags. The existing comments explain that meaning, for example that true selects priority or Paczka24. A mechanical inline keeps the change easy to review and leaves those comments attached to the branches they describe.

I'll keep the settings locals as they are. They are named arguments that make the calls readable. Inlining `ustawieniaPolecony` or `ustawieniaValrovia48` into the converter call would produce very long lines and no clearer code. The Allegro branches still read the shared Allegro postal address settings next to their own settings. I won't change that, because the comment says the converter takes both.

Evaluation order stays the same. The settings are still read first, the converter still receives the same arguments, and its result is returned unchanged. No exception path moves. Branches I am not touching, such as `PocztaValroviaKurier2021` and the unregistered-mail group, keep their current form, and the final throw for unhandled methods remains.

In the WZA converter override, the same pattern stores `base.Konwertuj(dokument, ustawienia, konto, metoda)` in `ret` before returning it. I'll return the base call directly there too. That method also creates an `AtrybutySubiektGtService` that it apparently never uses. I'll leave it for now, because its constructor may have side effects that still need checking. Since behaviour should not change, existing tests on conversion per export method should pass untouched. If there are none, a useful test would check, for a few representative methods (one Allegro, one priority/economy pair, one with `punktyOdbioru` and `konto`), that the right converter is reached with the right flag, and that an unhandled method still throws `NotImplementedException`.